Panning and zooming the geographic viewport does not keep the linked radar viewports in step. When GeoVP is dragged, the RHI view moves the wrong way. When GeoVP is zoomed, PPI and RHI snap to GeoVP's old scale instead of zooming with it. Linked views should pan in the same direction and zoom by the same relative factor, so their alignment and zoom levels are kept.

When GeoVP's origin changes, the code works out the move as NewOrigin minus Origin and passes it to the linked viewports. The RHI viewport's Origin subtracts that vector, so RHI goes the opposite way from GeoVP. Adding the vector, as for the other linked views, fixes the pan. The zoom code is wrong in a different way. The ratios are taken before the new scale is assigned, but they are this.MetersPerPixel over PPI's and RHI's own MetersPerPixel. Multiplying by that ratio sets PPI and RHI to GeoVP's old scale, which drops their own zoom level and ignores the new value. What the code needs is the relative change, the incoming MetersPerPixel over the current this.MetersPerPixel. Each linked view is then scaled by that factor and keeps its own zoom level relative to GeoVP.

The incoming value has the same name as the property, so I must keep it distinct from this.MetersPerPixel. scaleX and scaleY become the same value. I keep both names because the comment says Grid and GeoRHI use the same ratios, though I still need to check how they are used further down. If the current scale is zero, the double division gives infinity or NaN rather than a usable ratio, so the starting value should be checked. A test should pan GeoVP and check that RHI's origin moves by the same vector. It should also zoom GeoVP from 1000 to 500 with PPI at 25 and check that PPI becomes 12.5.